The first-chest guide on the level map never starts through play. The only way to see it is to write its state into the save by hand. It should start once the player finishes level 3, which is when the first chest can be taken. The equipment-upgrade guide also checks only gold, so it can start in that same visit and fight the chest guide for the map. I want the chest guide to come first, with the upgrade guide holding back until it is done. The map-side test should reach this state through real play.

The chest-guide test in GameMenuTests currently fakes its setup. Its prepare step sets ChestGuideState to the enum value 1 through set_ChestGuideState and calls Won for several levels. It then closes the rate panel and checks what the guide panel shows: the chest arrow, Chest_0 with its Potential1 sprite, and the cities, levels and shop held back. That shows the guide draws correctly once it is on. It does not show that anything in a game turns it on. Judgment is where a finished fight hands out guides, and today it only opens the upgrade guide. That check needs EquipLevelUpGuideState to be Lock and enough gold for the current suit's next level. Nothing there looks at the chest guide, so the two can overlap.

My plan is to add the chest-guide start to Judgment, next to the upgrade guide. When GameData.Level is 3 and ChestGuideState is still Lock, the state becomes Guide. The upgrade check gains a condition that ChestGuideState is not Guide. I could instead start the chest guide when the map loads and sees a takeable chest. Keeping both starts in Judgment puts the ordering in one place. Requiring Lock means replaying level 3 never restarts a finished guide. The upgrade guide stays Lock rather than being skipped, so it can still start on a later win once the chest guide is Done. In the same place I also open the arena guide on the first championship win, when curRound is 3 or 4 and ArenaButtonState is Lock.

Other tests depend on this. The championship test in FightModeTests now ends with enough gold that the upgrade guide would hold the map, so it must mark that guide Done first. It can then follow the arena reminder on the main menu until the Ranking_Button is clicked. Because of that, the ranking test in MainMenuTests can start from a save whose arena is already Done.

The rewritten test starts with Won(w, 1, 3, 3) and 40 gold. Per its comment, that is enough for one upgrade. It plays level 3 for real, attacking in a loop of at most 15 rounds until the finish panel's Home_Button shows, and goes home. Then it asserts ChestGuideState is Guide and EquipLevelUpGuideState is still Lock. The existing guide-panel checks stay, minus the rate-panel click, which now happens before the fight. Finally, touching the guide's chest and continuing past the reward should leave ChestGuideState Done and gold at 170, so the guide pays once. Level 4's information panel should then open, which shows the map is free.